The track class exposes several redundant alias accessors for the same data. `getPlayerSkier`, `A`, and `GetSession` all return the player skier. `WorldRoot` and `cW` both return the camera object. `GetRaceClock` returns the physics world. These duplicates make the API confusing and invite inconsistent usage. The track should offer one clear accessor per concept, and callers and tests should use those.

The track class already has `PlayerSkier`, `CameraObject` and `PhysicsWorld`. It also carries thin wrappers around them with unclear names, such as `A()` and `cW`, plus a `Stop()` that only calls `FinishRace()`. Callers mix these wrappers with the real properties. The skier test reads the race time through `GetRaceClock().GetTime()` in two places: once after the live race and once after the replay, to assert that both times are equal. I'm dropping the aliases rather than marking them obsolete. The replacements are plain properties with the same values, so each call site can switch mechanically.

Every use has to move before the aliases go. That covers the HUD and race-state code, the start menu's camera rig, the game-request builder, RaceTests, and this skier test. Other callers of `Stop()`, `A()` or `GetSession()` probably exist and still need a search. The tests should keep asserting the same things through the new accessors. In this test, the race time read from `PhysicsWorld.GetTime()` must match between the live run and the replay. The missed-flag event and the final position must match as well.